Some doc comments in the schedule reminder code name things that don't exist, like "akd" and "a()", instead of the real members. Readers can't tell what the comments mean. The comments should name the actual fields and properties, such as startTime and ModifiedDate, so they stay understandable.

The code is already right. The unsnoozed reminder time is appointment.startTime minus reminderInterval, and a snoozed one returns snoozedDateTime. But the comment above that calculation says the reminder fires "before akd". The summary on ApplyToRecurrence says it only applies "when that time is not before the pattern's a() value". Neither name matches anything a reader can find. From the code beside them, akd is clearly startTime. The recurrence pattern value being compared is probably ModifiedDate, but that should be checked against the pattern class before I write it down. I'll rewrite only the comments and keep the worked 8:45 example, which still matches the subtraction.

The same cleanup is happening in the appointment collection and day-view comments. There, placeholders like yy, ack, zn, ajb and b() become minuteInterval, weeks, appointmentsLayoutDirty, schedule and the real method names. So it makes sense to do this file at the same time, using the same style. Behaviour doesn't change, so there is nothing new to test. The only check is that the code still compiles and the comments match the expressions they describe.